The chain that hangs between a fixed anchor and a moving weight has no test covering how it follows the weight. Its behaviour should be pinned down: it sits halfway between the two points, is as long as the distance between them, turns to line up with them, and tiles its texture once per 3 units of length. Without this, a regression could go unnoticed.

The Chain component takes two transforms, m_fixedAnchorPoint and m_movingAnchorPoint. Each frame it probably places itself at their midpoint, stretches its local Y scale to the distance between them, rotates about Z to face along that line, and sets its material's mainTextureScale.y to length divided by 3 so the links repeat rather than smear. I still need to check the component itself to confirm that divisor and the rotation sign. Only a test is needed; I'll add it to the level-play tests next to the other gameplay checks. I'll use PhysicsTests.Layout and PhysicsTests.Seconds rather than invoking Update by hand, so the test runs the way the game does.

I'll pick numbers that give exact values. An anchor at (0,8,0) and a weight at (0,2,0) give a vertical chain of length 6, centred at (0,5,0), with texture scale 2. Moving the weight to (6,0,0) gives a 6-8-10 triangle: length 10, midpoint (3,4,0), texture scale 10/3. The Z angle should be about 36.87 degrees, the angle whose tangent is 6/8. Comparing it through eulerAngles means the test depends on the sign convention falling in 0 to 360, so I should confirm the component produces a positive angle there. The chain needs a MeshRenderer so that renderer.material is available. Floats are compared with a precision argument; the Vector3 comparisons rely on Vector3 equality being approximate.